The Hugin register bridge has collected conversion noise that hides what it does. It imports its own HuginPOS namespace inside that namespace. It calls ToString on an args element that is already a string. It wraps each native port, PLU-write and PLU-report result in a Convert call. In the sales branch it creates a FileSystemObject that is never used afterwards. The Facit bridge is being tidied the same way. The code should read plainly, so a maintainer can see at once what each native call returns and how that result is checked. Behaviour must not change.

Today the productSend and satisAl branches start the port with gfiPortInit on args[1] at 9600 baud, 8 data bits and 1 stop bit. They then pass the results of gfiPortOpen(1), gfiProgramPluNewWrite(1) and gfiReportPluX(1) through Convert.ToInt16 or Convert.ToInt32 before comparing them with 1. A missing args[1] already throws inside the try block and gets logged. Calling ToString on it adds nothing, because args is a string array. The `using HuginPOS` at the top is redundant, since the code already sits in namespace HuginPOS. In the satisAl branch, fso is set to a new Scripting.FileSystemObjectClass, and the code's own comment says the value is never used after that. The file work happens through other file calls and the native functions.

I plan to drop the ToString, the redundant using, and the unused fso assignment. I also want to assign the native results directly to sonuc. That last step depends on the declarations in HuginModules. The direct assignment only compiles if those functions return a type that converts implicitly to sonuc's type, probably int. I need to check the DllImport signatures before I commit to it. I prefer direct assignment to a different cast because the comparisons are only `== 1` and `!= 1`. Any extra conversion just hides the real return type, and if a signature ever returned something wider, the compiler would catch it rather than a silent narrowing. The fso declaration and any other uses of it elsewhere in the file stay as they are. I still need to confirm that nothing in satisAl needs the fresh instance. The comment says nothing does, and I will remove that comment along with the assignment.

Behaviour should be identical. The "Pos ile iletişim sağlanamadı." path still fires on any open result other than 1. Success messages still require exactly 1. A useful check is to run productSend and satisAl with no port argument and with a bad port, and confirm that log.txt and posislem.txt read the same as before.